The row switch controller uses its own name, FullControl, for the plain toggling mode. Other controllers are moving their primary toggling or default mode to the shared name Normal. This controller should follow that convention, so the default and toggling mode read the same across the GUI.

Right now the row switch pro controller defaults `_switchMode` to `EGfxSwitchMode.FullControl`. In the click handler, when not in timer mode, it flips `_switchState` only for that mode. The other modes, SendOnlyOff and SendOnlyOn, force a single value, so repeated clicks keep sending the same state. The Unity-side switch is also changing its toggle check from `EGfxSwitchMode.Switch` to `EGfxSwitchMode.Normal`. The login row, safe button and camera snapshot controllers are also renaming their primary mode to Normal. So this file has to reference the renamed enum member, or it won't compile once `EGfxSwitchMode` changes.

The fix is a pure rename. The field's initial value and the toggle condition both use `Normal`, and the comment changes to match. Behaviour stays the same: the default mode still toggles, and timer mode is untouched. I still need to check any other references to FullControl, such as setters, serialized values and inspector data, because stored enum names or integer values could shift. A test should confirm that a freshly built controller toggles on each click and that SendOnlyOn/SendOnlyOff still leave the state fixed.